The J23 milk-or-wine bath has three faults. In the wine bath, the bottle ignores the wine skin the player owns and uses the level saved for a different tool. During the slap step, the right hand produces the left hand's ripple. And when the milk or wine is counted as gone all at once, for example at the very first slap, the finishing logic can run more than once, so the job may end twice. The bath should use the right skin, show the right ripple on each side, and end the job exactly once.

In MilkBathManager, when cellLevel is -1 the tool level is read with ES3.Load<int>("toolSkinLevel" + 4, 1). That is the wine path, and it picks the bottle prefab by name, such as wine2. Key 4 probably belongs to another tool, so a player who has upgraded the wine skin still gets whatever level is stored under 4. The wine skin lives under key 8, so I'm changing the key to 8. The milk branch reads its own key, and my test assumes that key is 2. I'm leaving it alone. I still need to check that no other part of the bath reads key 4 on purpose.

In WineHandController, the else branch that places the right-hand ripple at lianyiRightPos instantiates lianyiLeft. The position is correct but the prefab is wrong, and the fix is to instantiate lianyiRight. The P3dPaintDecal is fetched right after from whatever was spawned, so that code works unchanged once the correct prefab comes in.

The double ending is the subtle one. The progress check starts Percent80 in one branch. In the `else if (p >= 0.9f)` branch it stops Percent80 and starts Percent90. When the renderer's painted share drops to the floor in a single frame, the 0.9 branch still fires even though the bath has already reached its end state. Another path probably finishes the job at that point too, so the job can end twice. I'm adding `current > min` to the 0.9 condition, so Percent90 only starts while there is still something left to rub off. I prefer this to tracking a "has ended" flag across the coroutines. The guard sits where the decision is made and keeps the normal gradual path as it is: a slow rub still passes 0.9 while current is above min. I need to confirm that min is the floor the ending code compares against, so the two conditions agree.

For tests, I'm building the bath from a scene spec. It has the person's P3dChannelCounter, the skin renderer, the milk and wine WineControllers with tool parents, the Step2 hands with their fx positions and Paint decal, the bounds, and cucao. The setup mirrors SetParameter: set isMilk, call ShowCucao, let Start run, then Play. A Rub helper drags across the body while it lerps RatioA, which imitates pouring raising the painted share and slapping lowering it.

The wine test saves toolSkinLevel8 as 2 and toolSkinLevel4 as 3, then expects the spawned bottle to be wine2(Clone), which pins the key fix. It also checks that the skin material is the wine one and that cucao is hidden and reparented to Body. During pouring it checks the progress fill and that the bottle stays within the bounds. The rest of the flow:
- After enough coverage, Step1 hides and the step-two wine guide appears.
- While slapping, it watches for both ringL(Clone) and ringR(Clone), which the ripple fix is needed for.
- It checks the Paint decal radius and the progress fill.
- It rubs down to near zero and asserts Ends is 0 until the delay passes, then 1, and still 1 after a long wait.

The milk test saves toolSkinLevel2 as 3 and expects milk3. It drags the bottle far past the tub and asserts it is clamped at the corner of the up and right bounds. It then covers the body, and sets the ratio to 0.001 in a single one-frame slap to recreate the instant-gone case. It asserts Ends is exactly 1 after ten seconds.

Both tests also require no logged errors.